The shop page lets customers filter products by price and by colour, but there is no way to narrow the list by brand. Shoppers should see the active brands, named in their language and in the shop's display order, and pick one to see only its products.

The shop page already compares p.BrandID against BrandId when it filters, but nothing gives it a list of brands to offer. The catalogue class only has product list methods such as GetAllProductsList. I'll add a query that joins Brands to BrandLanguages for the requested LangId, keeps only active brands, and orders by DisplayOrder, then Id, so brands with equal order still sort the same way each time. It returns a plain IEnumerable of BrandID and BrandName, which is enough for a repeater to bind. I call ToList inside the using block so the context is closed before the page reads the results. Because the join is an inner join, a brand with no name in that language drops out, which seems right for a filter.

On the page, a non-zero CategoryId currently takes the filter branch. That branch's predicate never checks category, so a category route would probably end up with an empty grid. I'll remove CategoryId from that condition so category routes and brand links don't interfere. The existing shop tests should give their products real brands. The brand test should reset with Btn_GetAllProduct, click the brand's link under .shop-filters li, and check that only that brand's product stays in the grid.